Converting a page's colours to gray, CMYK or RGB goes wrong when a content stream sets a colour space, then uses a shortcut operator such as g, and then sets a colour with sc or SC. The PDF rules say g, k and rg switch the current space on their side, so the later operands belong to that new space. The conversions should honour this, so such colours come out correct in all three targets.

Each of the three colour transforms keeps a stack of the current stroke and fill colour spaces. It is updated when cs/CS names a space, and read when SC/sc or SCN/scn operands need converting. The shortcut operators g/G, k/K and rg/RG are rewritten, or passed through, without touching that stack. So in a stream like "/CS0 cs 0.5 g 0.25 sc", where CS0 is DeviceCMYK, the transform still thinks the fill space is CMYK when it reaches sc. It then reads a single gray operand as a CMYK colour, which probably gives a wrong colour or a malformed result.

The fix is to make every shortcut set the top of the matching stack, stroke or fill, to the device space it implies: gray for g/G, CMYK for k/K, RGB for rg/RG. This applies whether the transform rewrites the operator or leaves it as it is. I replace the top entry rather than pushing, since the shortcut changes the current graphics state and does not open a new one. The RGB transform needs branches for rg/RG and the CMYK transform needs branches for k/K even though neither converts them, because they still change the space. In the gray transform, g/G pass through but must still update the stacks.

The test builds a one-page document with that exact sequence and runs it through all three jobs, checking the last sc: [0.25] for gray, 0 0 0 0.75 for CMYK, and 0.25 repeated three times for RGB. Values are rounded to two decimals so conversion noise does not matter.